The Shop panel cannot be bought from. Neither the lobby's shop button nor the arena's shop button shows a working store. Both should open a store that lists its items and prices and counts down to its refresh. The lobby shows the normal store and the arena shows the honor store, and buying with gold or honor gold should work.

In PanelManager's panel table, GamePanelType.Shop maps to the prefabs PANEL + "Shop" and PANEL + "Member_Top". Every other entry names its main prefab with the "_Main" suffix, such as "Practice_Main", "SPStage_Main" and "SignIn_Main". The shop screen is now a Shop_Main panel that loads the store named in SetInfo and falls back to the normal store when opened without one. So the table has to point at "Shop_Main", or opening the panel won't find the new screen. The prefab probably needs to exist under that name, which I still need to check. I could keep the old name and rename the prefab instead, but the suffix keeps it in line with the rest of the table. Member_Top stays as the second prefab, so the back button and currency bar still show.

A test should cover both entry points. From the lobby, Shop_Main/timeLeftText counts down, and buying item 1001 spends 100 gold and lowers the Normal stock. From the arena, the honor store charges honor gold. Buying again with zero honor gold shows the toast and sends nothing to the server.